In the POS product search dialog, a cashier who highlights a product and presses Enter does not get that product added to the sale. Enter on the focused row should choose the product, the way the existing choose action does, so that cashiers can work from the keyboard without reaching for the mouse.

The POS test scenario, at step P2, enters customer K001 and then opens the search dialog for P001 and P002. It focuses the matching row in gvProduct and then calls search.ChooseProduct() directly. That skips the keyboard entirely, so it proves nothing about Enter, which is the path cashiers actually use. The fix belongs in the SearchProduct dialog: the Enter key on the grid probably needs handling at the form or command-key level, so that the grid view does not swallow it or do something else with it. I still need to look at how the dialog wires its keys today.

For the test, I'll focus gcProduct and build a WM_KEYDOWN message (0x100) carrying Keys.Enter. I pass it through gcProduct.PreProcessMessage so it follows the same preprocessing route a real keypress takes. If nothing handles it, the dialog is still open. Because the dialog is modal, the test would hang, so in that case I close it. The later checks on modelt0404 then fail cleanly instead of blocking. The test should pin down that both products reach the order at the customer's grade price through Enter alone.